When I play an audio or video resource from the viewer, it is written to a file and handed to the default player. The app then waits about half a second and tries to delete that file. The player usually still has the file open by then, so the delete can fail while playback is running. The file should be left alone while it plays and cleaned up later, when the viewer window closes. A file that is still locked at that point can simply stay behind, and closing should still go through.

Right now both play paths write the resource to fileName and start it with Process.Start on a ProcessStartInfo. They then Thread.Sleep(500) on the UI thread, check File.Exists, and call File.Delete. Process.Start does not wait for the player to open the file, so half a second guesses wrong both ways. Either the player has the file locked and File.Delete throws, or the file is deleted before the player has read it. The sleep also freezes the UI for no good reason. Probably the delete should only run once the player is finished with the file.

I don't want to track the player process, since the shell may hand the file to an existing instance. So I'll keep a List<string> field holding the full path of every file I write. I use Path.GetFullPath in case the working directory changes later. The closing handler already writes the window position to the ini on every close, Alt+F4 included, so I'll walk the list there and delete each file. Each delete is wrapped in a try that swallows IOException, so a file still held by a running player is left behind and the close is not blocked. Only IOException is caught. An access-denied error is a different exception and would still escape. File.Delete on a missing file doesn't throw, so no existence check is needed. Playing the same resource twice may add the same path twice, which is harmless. stream.Close() stays where it is after the Process.Start call. I also need to add the System.Collections.Generic using.

To test, play a media resource and check that nothing throws and the file stays on disk while it plays. Then close the window with the player closed and check the file is gone. Close again with the player still open and check the window closes without error.